The per-game play tests each carry their own copies of the same scaffolding. Every file has its own way to open a game with the tutorial marked as seen, tap through the countdown, check the "Tap to start / Ready? / GO!" sequence, pause with Escape and on focus loss, unlock a game and buy or equip trophies, wait for a condition, and continue after a game-over ad. The copies have drifted apart in timings and in what they assert, and every new game test starts by pasting them again. The test files should share one version of each of these flows, with the behaviour they check unchanged.

Today the Cluster Buster test class does everything itself. Start saves ClusterBuster_tutorial, loads the scene if it is not already current, optionally forces spawner patterns, taps, and waits 2.2 seconds. Buy walks through SettingsMenu, EarnTicketsButton, the cabinet, the "Are you sure?" confirm, the trophy buy and equip buttons, and then Play. WaitFor polls with EngineHost.Step until a condition holds or a time limit runs out. All<T> wraps FindObjectsOfType. The countdown, pause and continue tests spell out their flows step by step. The Sky Swimmer, Sword Training and Laser Light Panic test classes hold near-identical copies of these, each with its own wait lengths and its own Active helpers.

The cause is plain duplication, and there is no real bug here. I want the shared flows to live in the Play base class so that each game file only states what is particular to it. That means a StartGame taking the scene, the countdown wait and a setup callback. The callback is needed because Cluster Buster and Laser Light Panic must force spawner patterns after the load but before the tap. It also means TapReadyGo with an assertion hook that runs while the game sits on "Tap to start", PauseByEscapeAndFocusLoss generic over a snapshot value with paused and resumed hooks, BuyTrophies, OpenCabinet, Shop, ContinueAfterAd, UnlockAllTrophies, Tally, a Within(seconds, cond) that replaces WaitFor, and All<T> and Active in the base class.

I could keep the local helpers and only unify their bodies, but that still leaves one copy per file. I could also make pause-testing fully fixed in the base, but the games assert different things. Cluster Buster checks that distance stops and that drill_idle_loop goes quiet. Sky Swimmer snapshots a tuple and taps during the pause to show steering is ignored. Sword Training only cares that a 10-second pause does not time out the shape. So the helper has to take a snapshot function, an optional pause duration, and callbacks. The snapshot stays equal while paused and goes to the resumed check together with its later value.

There are edge cases to watch. Within puts the seconds first, so every call site's arguments swap order and the timeouts must carry over exactly: 8, 20, 1, 4, 3, 2, 6, 40. The old Cluster Buster Start skipped reloading when the scene was already ClusterBuster. Start is called after Buy, which ends in the scene, so I need to check whether StartGame keeps that behaviour or whether a reload is harmless there. Trophies4And5 used to open the cabinet, take off trophy 3 by toggling equip, and buy and equip trophy 4. That should now go through OpenCabinet plus Shop with trophies 3 and 4, where 3 and 4 are the equippable costumes. Buy passes the same pair. The continue test used to wait for "Ready?" and then 2.5 seconds. ContinueAfterAd must keep both the three-hearts assertion at the right moment and enough settling time. Sword Training has no new countdown after continue, so it keeps a direct click.

The other files move over in the same pass. The Sky Swimmer, Sword Training and Laser Light Panic tests drop their local All, Active and waiting helpers and use the same base methods. Sword Training's retry tally becomes Tally with the score and 0 tickets. Further test files probably follow the same pattern and need a look.

The tests themselves are the check here. Every rewritten test should still pass and should still assert what it did before. The countdown tests must still verify "Tap to start", "Ready?" and "GO!" and the game-specific stillness before the tap. The pause tests must still catch the game advancing during either pause path. The purchase flow must still reach the game scene with the costume visible.